Splitting a Mail.dat job by custom tray level currently fails or misbehaves in three situations. If the container level is not one of the recognised levels, the CQT group list is never built. If a component has no MCR records, the group assignment blows up. And when the quantity exception code is recomputed per target group, it picks up the wrong CQTs, because it treats the container ID as if it were the segment ID. The split should handle unlisted levels and missing MCRs gracefully, and exception codes should reflect the CQTs that actually belong to the segment being written.

In the custom tray level branch, the switch over tmpContainerLevel.ToUpper() assigns cqtGroupList only for the levels it lists. Any other level leaves it null, and the comment above the switch even says so. Later code treats a missing group list as "nothing to split" but probably also enumerates it, so a null is fragile. I'll add a default case that assigns an empty Dictionary<string, KeysCQT>. Then every path has a real collection. The comment should say "empty" instead of "null". I still need to check that the nothing-to-split copy triggers on an empty list as well as a null one, and not only on a null check.

In the component grouping, I iterate mcrList to find the CQTs whose MailPieceUnitID matches each MCR. When a component has no MCR records, mcrList is probably null, and the foreach throws. The narrowest fix is to iterate over an empty list in that case. The component then gets no group keys and follows whatever path already handles an empty grpKeys. I prefer this over an early continue, because it keeps the downstream handling of an empty key list in one place.

In the exception value recomputation, the filter compares cqt.ContainerID to segID. These are different keys, so the match is wrong. I should look up the CQT's container in FKValues[_InputStream].CSM and compare that container's SegmentID to segID. This assumes every CQT's ContainerID exists in CSM. The earlier Where clause already indexes CSM the same way, so that assumption matches existing code.

Tests should cover four cases:
- an unlisted container level produces an unsplit copy without throwing;
- a component with no MCRs does not crash;
- a segment holding all-"F" CQTs yields "F";
- a segment holding mixed CQTs yields "M".